The report tests cover only reports that take no argument or a group DN. The Exchange mailbox reports that take a user-supplied argument have no coverage. These are the recipient limit, send and receive message size, forwarding to a particular user, and accept or reject from a particular user. Some of them take a number and others take a DN. A regression could make one of them ignore what the user typed and nobody would notice. We want tests showing each of these reports returns a mailbox that fits the argument and nothing when the argument does not fit.

The test helper Generate opens a FormReport for an object type and filter. It takes an optional group DN. When that DN is given, it reaches into the fifth item of the bnReportArgs navigator, finds the hosted control's tbObj text box and fills it in; either way it then clicks tsbGenerate. That covers reports whose argument is a DN typed as text. The numeric Exchange reports read their argument from a number control, so the helper cannot drive them at all. Nothing tests that the entered value actually reaches the LDAP filter.

I want one helper that serves both kinds of argument, so I'll widen the parameter to an object. If it is an int, I set the Value of the nudNumber NumericUpDown on the same hosted control. Any other non-null value is treated as a string and goes into tbObj. This keeps the existing disabled-users test and the group-DN callers working unchanged. It also avoids a second near-duplicate helper. I'm assuming the numeric reports host nudNumber at the same item index. That holds if the argument control is swapped in place, but it still needs a look when I run it.

For the tests I'll write a single theory over the six filters. Each row gives an attribute, a value to write on Alice's entry, one argument that should match, and one that should miss. Alice's entry is cn=Alice Smith in ou=Sales. For the numbers, msExchRecipLimit is 500 with 400 and 600. For submissionContLength, 5120 is written with 5000 and 6000. delivContLength gets 5120 with 5120 and 5121. That last pair pins the boundary and suggests the receive-size report uses a "greater than or equal" or "not smaller than" comparison. I need to confirm that against the filter the form builds. The DN reports set altRecipient, msExchAcceptMessagesOnlyFrom and unauthOrig to Bob, then query for Bob and for Carol. The match assertion uses Contains with a case-insensitive comparer, because the directory may return DNs in a different case. The miss assertion requires an empty result. That assumes no other seeded mailbox carries these attributes, which I should verify against the fixture data.

Each row changes shared directory state, so I write the attribute through AdTool.Ldap with ldapmodify and remove it in a finally block. Other tests then never see a stray limit or forwarding target. The delete removes the whole attribute, which is correct only if Alice has none of these by default.

While I'm in this file, I'll also pin that the disabled-users report includes Eve Black's DN in ou=Disabled. The test already checks the UAC bit on every row and that asmith is absent. It never checks that a known disabled account appears, so an empty result would pass. Asserting on distinguishedName closes that gap.